Recurrences stop at the wrong place. The recurrence's end is checked against each occurrence's UTC day. With a schedule or recurrence offset that is not zero, an occurrence on the last local day can be dropped, or one past the end can be kept. The day-by-day schedule view and the reminders can then disagree about the last occurrence. Changing an existing recurrence's occurrence count can also stop short at its old end date. The end date should be read in the zone the pattern is kept in. An end at midnight should cover that whole day, and an end with a time should cover starts up to that time.

Today the engine itself enforces the recurrence's end, in two places. The step that yields each occurrence stops when the start is past the window in both local and UTC terms, or when `startUtc.Date > end.Date` for `recurrence.EndDateUtc`. `PastEnd` also stops the search once the day is more than a day past either the recurrence's end or the window's end. Both tests compare UTC dates, yet the pattern's days are worked out in the schedule's zone or the recurrence's offset. An evening occurrence west of UTC falls on the next UTC date and gets cut. An end carrying a time, such as the one the weekday count produces, is also compared only by date.

There is a second cost to having the engine know the end. Code that counts occurrences to set an end date probably passes the intended end as the window. If the recurrence already has an earlier end, the engine stops there, so raising a count after an end is set can probably never reach the new last occurrence. I want the engine to list the pattern within the window and nothing more. A window ending at midnight should take in that whole day. The stop check should compare only the local start with `frameInterval.EndDate`, and `PastEnd` should only look at the window. I would rather not keep a UTC comparison on the window, because the callers that matter can build the window in local time.

The recurrence's end then moves into a public `IsBeforeEnd(startUtc)`. It treats an empty end, or one on `SmartDate.MaxValue`'s date, as no end. Otherwise it shifts both the start and the end by the engine's offset and compares them under the same midnight rule. Keeping the engine and a separate end check is cleaner than adding a flag to the engine, and the counting code keeps using the window as its end.

Callers have to follow. `AddOccurrences` currently builds a window from UTC values and then patches `StartDate` and `EndDateUTC`. It should instead build the window from the schedule's local times, widened by a day on each side for patterns kept in another offset, and filter each start on the UTC range plus `IsBeforeEnd`. The reminder loop also relied on the engine stopping at the end, so it needs the same `IsBeforeEnd` check. Any other use of `RecurrenceEngineFactory` needs a look to see whether it counted on the old stop.

Tests should cover several cases. Setting a daily count should give the expected end date, and the schedule should list exactly that many occurrences. A weekday count should skip the weekend and end on a timed day. Raising the count after an end exists should work. A weekly every-nth-week pattern should stop at its end date. An offset case should check that the last local day's occurrence appears even though its UTC date is the next day.